A table that has been upgraded to a higher tier does not show the correct need indicator. Product values 20 and 21 fall through to the fallback branch instead of activating the first child of allNeeds, as the other pairs in the pattern do. New tables or upgrade levels should display the right need icon, the same way earlier levels do.

Right now the code hides every child of allNeeds. It then activates child 0 when setProduct[chkTableUpgrades] is 0, 1, 4, 5, 8, 9, 12, 13, 16 or 17. Any other value goes to the else branch. The pattern is a pair of values every four: those whose remainder mod 4 is 0 or 1. The product range probably now reaches 20 and 21. Those values miss the list and drop into the else branch, so the wrong indicator shows.

I could replace the whole chain with a modulo test on the value. That would also catch any future values, but it would change behaviour for values nobody has defined yet. What the else branch does for them still needs a look. I'll keep the existing explicit style and just add 20 and 21, so the change matches the current pattern exactly. Other places that branch on setProduct, and the data that sets it, probably need the same range extended. A test should check that values 20 and 21 activate child 0, and that 18, 19, 22 and 23 still take the else path.